When the settings panel runs in the same AppDomain as the plugin, a successful manual export never shows "Операция выполнена успешно". The plugin clears IsManual on the panel's own object at the end of the run. The success message should appear in that setup too.

Today the plugin's finally block sets manualDto.IsManual to false. Across AppDomains the plugin only holds a copy, so the panel keeps its flag. When the panel sits beside the plugin, both hold the same object. The panel's check, dto.IsManual && !IsLastImportCorrupted(), then fails after every run. The plugin should just drop its reference (manualDto = null) so the next run still defaults to the scheduled path. The panel's Start comment should say the panel resets IsManual itself once the run's end is shown. Whether the panel actually does this needs checking.

Existing tests build the plugin through Program.CreatePlugin, in its own AppDomain, so they cannot reproduce the shared object. I'm adding an optional inThisDomain argument to the Host constructor, defaulting to false, that creates a CsvIntegrationPlugin directly. A test then passes a ManualSettingsDto with IsManual set, forces a run, and asserts the panel's success condition still holds.